Setting Size on an extruded geometry gives the wrong length whenever its transform is scaled. The Size component on the extrusion axis should be the shape's actual extent, so the extrusion length must account for the scale rather than compound it. Separately, the intersection check gives up with "not intersecting" as soon as it meets one geometry without lines. It should ignore that geometry and keep checking the others.

Right now updateExtrusionFromSize multiplies the transform's scale on the extrusion axis by the matching Size component. Because ExtrusionLength is probably a local value that the transform scales again when it renders, scale gets applied twice. With scale 2 and Size.Y 3 the visible extent becomes 12, not 3. Size should be the resulting extent, so the local length has to be Size divided by scale. That way Size.Y 6 at scale 2 gives a length of 3, which the transform then scales back to 6. I update all three axis pairs the same way, negative directions included, and rewrite the comment example to match. A zero scale on the axis would now divide by zero. I need to check how the numeric type handles that, and whether a zero scale can occur at all.

In the intersection loop, a geometry whose lines2 list is empty currently makes the whole method return false. Every remaining geometry is then skipped, even ones that do intersect. The comment means that such a geometry cannot intersect by itself, not that nothing can. So skipping it with continue is the correct reading. The loop appends segments cumulatively, so skipping a geometry simply contributes nothing. Tests should cover the scaled Size-to-length conversion for each axis. They should also cover a set where a line-less geometry comes before an intersecting one, which must still be detected.